Several helpers in SystemTool store a result in a local variable only to return it on the next line, in getTimes, getDeviceID and the UUID getter. This adds noise. Tidy these into direct returns, as part of a wider cleanup of redundant locals, without changing any behaviour.

In SystemTool, getTimes converts the seconds between the given time and starTime to a long, and getDeviceID and the UUID getter each call a static method on a Java class. All three put the value into a local and then return that local. The local does nothing: it is never read again, changed or logged. So each method can return the expression directly. I'm doing the same thing elsewhere, such as passing null straight to SendMsg in FlowerConnect, dropping an unused local in ADMobGDT and folding a declaration into its assignment in PermissionTool.

The order of evaluation must stay as it is. getDeviceID still returns "" when getOAIDTool() is null, before it calls CallStatic. The UUID getter still creates commonTool lazily before using it. Nothing new is needed to check this. If there are tests, they should only confirm that getTimes gives the same whole-second value for a known DateTime, and that getDeviceID still returns "" when no OAID tool is present.